In the footer lookup, the number parsed from the current segment's file name sits in a one-letter variable, `l`. It is easy to misread as the digit 1 and says nothing about what it holds. The next-segment calculation should read clearly so it can be maintained, and its behaviour must stay exactly the same.

Right now the code takes a substring of `footerFileName` starting at index 1, parses it with `long.TryParse` into `l`, adds 1000 * 1024 * 1024, and builds the next segment's path with `Path.Combine(filePath, l.ToString())`. The logic works, but `l` looks like `1` in many fonts, which is a real hazard right beside arithmetic on a literal. The name also gives no hint that the value is a segment offset. The comments already spell out the meaning, so the cleanest fix is a descriptive name, `segmentNumber`, used in the declaration, the TryParse out argument, the addition, the path, and the comment that mentions it.

This is a pure rename with no behavioural change. A non-numeric name still leaves the value at 0, so the lookup still goes to 1048576000. The later size check and existence check stay as they are. The variable is local, so nothing outside this method needs to change. A quick test that 0 maps to 1048576000 and 1048576000 maps to 2097152000 would confirm the output is identical.